Several database-backed tests repeat the same poll-until-a-count-is-nonzero loop, each with its own timeout and sleep interval, and one test keeps a private copy. I want one shared way to wait on a count query with a chosen time limit, so the tests stop drifting apart.

Right now one test inlines a loop over a Stopwatch: it reruns a count query through BancoDados.Valor<long> while the result is 0 and less than 60 seconds have passed, sleeping 200 ms between tries. Another test has a private Esperar that does the same thing with a hard-coded 30 seconds and 100 ms sleeps. Both are the same idea. The natural home is the BancoDados helper, which already runs scalar queries, so I'm adding a public static Esperar(pContagem, pSegundos) there. It polls every 100 ms and takes the timeout as a parameter, so each caller keeps its own limit: 60 in one test, 30 in the other. The inline loop's 200 ms interval becomes 100 ms, which only makes polling finer.

Like the old code, it returns quietly on timeout. The assertions that follow still catch a wait that never ends. The first test file drops its now-unused System, Diagnostics and Threading usings; the second drops only Diagnostics, since Thread is still needed for the reader thread. The helper file gains those usings. The existing tests, run unchanged, should still pass.